Entering an exercise name made only of spaces is accepted by the "save as new" dialog and by the dialog that starts recording an exercise. The name is then saved as an empty string. Both dialogs should reject whitespace-only names the same way they already reject empty ones.

In OnClickSaveAsNewButton, the positive-button callback only checks that the raw text is not the empty string. It passes text.Trim() to SaveAsNewExercise only after that check. A name such as "   " therefore passes the check, trims to "", and gets uploaded as an unnamed exercise. The cause is that the check and the trim act on different strings. I will compare the trimmed text against "" so the condition matches the value that is actually used. That is simpler than expecting FileNameValidation to catch it, because I have not confirmed what that component checks. The record-exercise dialog in ExerciseUI has the same pattern before StartRecord, so it needs the same fix.

Whether Trim removes tabs and other whitespace as well as spaces should be confirmed against the runtime's definition rather than assumed. Tests should pin down that "", "   " and a tab-only name probably do not trigger the save or the recording. They should also check that "  abc " goes through as "abc".